In the frags/deaths encoder, the loop counter is named `countFrags`. It actually counts the player entries written, and each entry holds both frags and deaths, so the name misleads anyone reading the cap check. It should be renamed to say what it counts, with no change in behaviour.

The encoder builds `ids` as the union of the keys in `state.Frags` and `state.Deaths`. For each id it writes the id, the frag count and the death count, sending 0 when a count is missing. It stops once the counter goes past `GetMaxPlayer()`. The counter is called `countFrags` and starts at 1, but it counts player records written, not frags. A player with only deaths still increments it. So the name suggests the cap applies to frag entries, which is wrong. I want a name like `writtenCount` that states what the cap compares against.

This is a pure rename of a local variable. The start value of 1, the pre-increment, the `>` comparison and the break all stay as they are. The wire format is unchanged, and nothing outside the method refers to the local, so nothing else needs to change. Existing encode tests should keep passing. A test pinning the cap would check that no more than `GetMaxPlayer()` entries are written when more ids are present.